Several scenarios in the update, backup and ghost-image tests are not covered. Nothing checks that installing an update package built for a different program asks for confirmation first, and that answering No leaves Public untouched. The backup-and-restore test never checks that restoring brings the system folder back when that folder is checked. The ghost-image test only checks the customized resources, not Public. These paths change files on the device, so a regression could wipe configuration without anyone noticing. The suite should pin down all three behaviours under the S7, S8 and S9 scenarios.

The suite already drives the real forms. It shows them, steps through with Next, points a panel at the card with Device, and then checks the files under Public or /nand_flash. BackupAndRestore changes app.xml, restores, and expects "old" back. GhostImageAndRestore deletes the customized logo folder and expects it back. Neither test touches the system folder or Public beyond that, and there is no update test for a package whose build.xml names another program. I want to close those three gaps without changing any product code.

For S7 I build a zip on the card whose Public/Build.xml declares a PlatformVersion named "Other" and which carries a new app.xml. The update code probably compares that package with the terminal's own build.xml. It probably finds that file by the code's path relative to the root, the way the device runs. So inside WithOwnPublic I copy the saved build.xml into Public. I also set Environment.CurrentDirectory to "/" for the duration and restore the previous value in a finally block, so other tests are not affected. Then I walk the UpdateForm to pPnlUpdate and select "/other.zip" in pComboFile. I call Next through Answers, replying with the Update_No resource string. That string is what the prompt's No button is checked against. The assertion is that app.xml still reads "old". If the form installs without asking, Answers has nothing to respond to and the file changes, so either way the test catches it. The zips are cleaned before and after.

For the system folder, the restore list has check items, and the existing Restore helper never touches them. I give Restore a params int[] of item indexes. It checks those items in pListView on pPnlRestore before pressing Next. Using params keeps every existing call site valid with no items checked. In BackupAndRestore I read /nand_flash/System/launch.txt before the try block. I overwrite it with "changed" after the backup and restore with item 3 checked. Item 3 is probably the system folder entry; I need to confirm that against the panel's list order. Then I assert launch.txt matches the original content.

launch.txt lives outside the Public sandbox that WithOwnPublic provides, so the test must put it back whatever happens. The finally block therefore writes the saved text back before cleaning the zips. Reading the file before the try means a missing file fails the test up front rather than leaving the device half-modified.

For the ghost image, once the image exists I overwrite Public's app.xml with "changed" next to deleting the logo folder. After the GhostRestoreForm run I assert it is "old" again. That pins down that the ghost restore covers Public as well as the customized resources. I also update the scenario comments so they say what each test now checks.

The tests should pin down four things. A foreign-program package prompts before anything is written. No keeps Public as it was. A checked system folder is restored to launch.txt's original text. Ghost restore brings Public back. Each test must also leave the working directory, launch.txt and the card's zips as it found them.